The test helpers that build an invoice in a fresh database always register company 0001 with the fixed CNPJ. That leaves no way to produce an authorized invoice issued by a different company. We need such an invoice to test that the XML import dialog refuses files whose issuer CNPJ differs from the importing company's. Tests should be able to get a database and an authorized invoice under another CNPJ when they ask for one. Every existing caller must keep working unchanged and keep the current CNPJ by default.

Right now NotaNoBanco creates the database and inserts SysEmpresa with DocCGC set to the module-level CNPJ, with nothing a caller can override. Autorizada configures the service and calls NotaNoBanco with only the bank name and number. It then runs gFunTransmiteNFE, so the authorized XML always carries that one CNPJ. For the import test I want three authorized invoices in separate source databases, and one of them has to come from a different company. The import should then report that file as "CNPJ Divergente do CNPJ do Emissor" and not write it into dbimp.

The least disruptive route is an optional vCNPJ parameter on both helpers, defaulting to CNPJ. Autorizada passes it through to NotaNoBanco, and NotaNoBanco uses it for DocCGC. Because it is optional and comes last, every existing call keeps its meaning. Another option is inserting a second SysEmpresa row or rewriting the company row in the test after the fact. That is worse, because the transmit job reads the company when it builds and signs the XML, so the CNPJ has to be right before transmission. I only touch DocCGC. Whether the new value also needs to agree with anything else the transmit job or its signing checks should probably still get a look.

The alternate CNPJ the test passes should be a well-formed one, so the XML stays valid and authorization still succeeds. The test should pin down that the import leaves exactly two rows in StMovNotaVda. The other-company key should be absent and listed among the rejected files. The cancelled invoice should carry FlaCanc = 1. This also relies on the import comparing against the CNPJ taken from the access key, which is being corrected alongside.